When an existing Đảng bộ is opened in the system-administration form, the Cấp and Loại Đảng bộ dropdowns don't reliably show its stored values. They should select the matching category entry, or show nothing when none matches, as the other Đảng bộ form already does.

The admin form binds cboCap and cboLoaiDangBo to lists of DanhMuc and fills them by setting SelectedValue from dangBo.Cap and dangBo.LoaiDangBo. That only works if the combo's value mapping lines up with GiaTri. When no entry matches, it can probably leave a stale or first item showing. The other Đảng bộ form already solves this with a private ChonGiaTri. It scans the items for a DanhMuc whose GiaTri equals the value and sets SelectedIndex to that position, or -1 if none. It sets the index twice, because a bound list may jump back to its first item on the first -1.

Rather than copy that helper, I'm moving it into the shared base form as a protected static method, since it uses no instance state. I'm writing the type out in full as Lorrelor.QuanLyDangPhi.Data.DanhMuc so the base file needs no new using. The private copy then goes away, and the admin form calls it for both dropdowns. cboDangBoCapTren keeps using SelectedValue. If GiaTri values repeat, the loop picks the last match. Tests should cover two cases: a matching value selects that entry, and an absent value leaves SelectedIndex at -1 even on a bound list.